When the Q4_5 mission starts, it searches row 7 for a free grass spot to place its block. If no such spot exists, the search never stops and the game hangs. The wanted behaviour: when no position fits before the map edge, the mission is simply not started and the method reports that nothing began.

In GeraMissao, the Q4_5 branch moves the anchor m[0] one step right on each pass of a do/while loop. For each step it checks the four block cells against POS_TETRICA, requiring that each has no construction and that its terrain is Grama. The loop repeats while ok is false and has no other exit, so on a map where no spot on that row qualifies, it spins forever. The comment beside it admits this.

I will add a bound to the loop condition: keep stepping only while m[0].ModX + 2 is less than Terra.GetLength(0). The +2 is larger than the rightmost block offset of +1 in the comment's example, so probably no cell lookup goes past the map width. After the loop, if ok is still false, I set Mundo.MostraX to false and return false. This matches the method's contract, which says it returns false when nothing starts, and I will update the summary and the inline comment to say so.

One point still needs a look: the bound is checked only after the cells have been tested, so I need to confirm that the final step cannot index out of range. A test should use a map with no free grass on row 7. It should check that GeraMissao returns false without hanging and that MostraX is false. A second test should confirm that a valid spot is still found as before.